After a camera transition in CameraMotion, the camera that should be selected once the transition finishes is never selected. The lookup for the camera manager gets nothing usable, so the view stays on the transition camera. The requested camera should become active when the move completes.

When a transition completes and postTransitionCamera is set, CameraMotion gets the "facades.gameSceneFacade" item from the FacadeManager tree. It casts that item's GameItem to GameItem_CameraManager. The existing comment admits this works only if the facade itself holds the camera manager. It probably doesn't: the camera manager is its own scene item named CameraManager, likely registered under the facade's objects. So the cast returns null, the null check skips the Select call, and the post-transition select fails with no error.

I'll point the lookup at "facades.gameSceneFacade.objects.CameraManager" and fix the comment to match. I'll keep the null guard, since a scene without a CameraManager should still skip quietly. One thing the code does show is that getItem returns null for a missing path, so .Value would throw before the guard runs. A test should run a transition to one camera with select set to another, then check that the second camera ends up enabled.